In ItemSlotSlider's drag handling, some local variables have misleading names. The current touch x-coordinate is called `direction`, and the slider's target x is a generic `slider` that is declared, zeroed, then overwritten. This makes the drag math harder to read and review. The names should say what the values are, and the behaviour must stay exactly the same.

In the input path, `direction` holds `position.x`, the finger's current x-coordinate, and `delta` is taken as that minus `startTouch`. Nothing about it is a direction, so the name suggests a sign or unit vector that isn't there. In the per-frame drag update, `slider` is declared as 0 and immediately reassigned to a Lerp of `sliderTransform.localPosition.x` toward `startPosition+delta`. It is then clamped to `sliderMin`/`sliderMax` and used as the x of the new localPosition. The zero initialization is dead, and `slider` reads like it refers to the component or transform.

I'll rename them to `touchX` and `sliderX` and declare `sliderX` at the point of its first real assignment. This is purely cosmetic. The arithmetic, the Lerp factor of `Time.deltaTime*12`, the clamp, and the `leftMargin` check that follows all stay unchanged. Both variables are locals scoped to their blocks, so nothing else should need editing. I can't think of a meaningful new test. Any existing drag behaviour checks should pass unchanged, which mainly confirms that nothing else in these methods still uses the old names.